The array helpers can split arrays into chunks but cannot compare two arrays by content. Settings code needs to know whether two arrays hold equal elements in the same order, with null arrays and null elements allowed, without copying this loop everywhere.

The array utility class in com.obrotro.wing.util has helpers such as chunk, but nothing for comparing two object arrays. Calling a.Equals(b) on arrays only checks references, so two arrays with the same contents count as different. The settings types being added, such as LayoutMode, ProductType and ResourceLocation, are unique instances, so comparing their elements with Equals is enough. I am adding a static equals(object[] a, object[] b) beside chunk. It treats the pair as equal when both are null, and as unequal when only one is null or the lengths differ. Otherwise it compares each element in order through the new Objects.equals, which handles null elements.

The comparison is shallow: a nested array inside an element is compared with its own Equals, not by content. Tests should cover both arrays null, one null, different lengths, the same elements in a different order, null elements in matching positions, and two distinct arrays with equal strings. That last case checks that elements are compared by value, not by reference.